Choosing the red marker currently puts the drawing controller into model mode with the model cursor, although the command creates Pen objects. It should behave like a pen tool, using creator mode and the pen cursor, so users get the right interaction and visual cue while drawing.

Right now the red marker command takes the property set at SelectedIndex from the red pen profile and gives the controller a SimpleObjectCreationFactory that builds Pen objects. It then sets Mode to PresenterMode.Model and sets both CreationMouseCursor and the active view's MouseCursor to MouseCursor.ModelCursor. That mode and cursor don't fit a freehand pen that creates objects. The fix is to use PresenterMode.Creator and MouseCursor.Pen. The factory, AutoGroup and Checked stay as they are, and so does the SelectedIndex lookup. I'll also update the header comment so it names creator mode and the pen cursor.

Sibling pen commands probably use the same wrong pair, so they need a look too. This relies on Creator and Pen existing in those enums, which I still have to confirm. A test should invoke the command and check that the controller's Mode is Creator and that both cursors are Pen.